In the materiel print requirement query (领料打印查询), a range query that fills in an end production order number but leaves the end order's line number empty fails instead of returning rows. Users expect an empty end line to mean "all lines of the end order", mirroring the start side, so the range includes the whole end order.

The query builder adds an upper bound when Session["txtEndNumber"] is non-null. The bound keeps orders below @endNumber, or the end order itself with line number <= the end line. The end line is formatted straight from int.Parse(Session["txtTextBox4"].ToString()). When the user leaves TextBox4 blank, int.Parse throws on the empty string, so the query never runs. I'll treat a blank or whitespace-only end line as no limit by substituting int.MaxValue. That keeps the clause's shape and the "and" chaining the later fixed clause relies on. I prefer this to dropping the line part of the clause, which would mean reworking the parentheses. A non-empty, non-numeric value still throws, same as today. I should also probably check whether the start-line side has the same parse problem.

The test seeds two released orders, CQD03 and CQD04. It queries from CQD03 line 1 to CQD04 with an empty TextBox4, then asserts a 200 response and that the grid contains both orders. That pins down that the end order is included, not merely that no error occurs.